The form's code does not build: the one-second waits after status messages, including the one after "設定を保存しました。", refer to `Timer` as seconds since midnight, and that name does not resolve to it here. The project should compile again, with the waits timing exactly as before.

Both routines record a Single start value from `Timer` and then spin in an empty Do loop until the difference exceeds 1. This keeps the status bar text readable before the routine returns or exits. In this file, and probably across the project, bare `Timer` now resolves to the Windows Forms timer type rather than the VB runtime function. The test module uses `New Timer` for a forms timer, which fits that reading. A type name cannot be used as a value, so these lines fail to compile.

I could replace the busy-wait with a Stopwatch or Thread.Sleep, but that would change behaviour: the wait would count differently and would no longer spin the CPU. Instead I qualify the name as `Microsoft.VisualBasic.Timer`, which keeps the Single seconds value and the `> 1` comparison unchanged. The two-second wait in the other part of Form1 needs the same qualification. A test should drive the save path and confirm that it returns after more than one second with the status text set.